When `EMail.SendMail` is given cc and bcc addresses, the mail reaches only the `to` address. Copy and blind-copy recipients are silently dropped. Callers should be able to pass semicolon-separated cc and bcc lists, including a trailing semicolon, and have those people receive the message. The cc addresses should appear in the Cc header.

Two smaller gaps also need fixing. Launching the send-mail form swallows any error without a word, so failures should be reported to the user. Mail objects should be released after each send.

Right now `SendMail` splits `cc` and `bcc` on ';' into `CCId` and `bccid` and then never uses them. Only `message.To` is filled, so the copies never go out. A plain `Split(';')` also yields empty strings for input like "kopija@welvalix;". `new MailAddress("")` would throw on those. So I split with `StringSplitOptions.RemoveEmptyEntries` and add each remaining entry to `message.CC` and `message.Bcc`. This also covers empty cc/bcc arguments, which then add nothing. A malformed address still throws `FormatException`. The only catch here is for `SmtpException`, so that exception probably escapes to the caller. I'm leaving that behaviour alone for now. `SmtpClient` and `MailMessage` are both disposable and were never disposed, so I'm adding `finally` blocks to this method and to the Macedonian-message sending method. The method that opens `FrmSendMail` has an empty `catch` that hides failures. It should at least show `ex.Message` in a MessageBox.

For tests, I'll pull the local-mail-server setup into a reusable helper that runs a send action and returns the stored message lines. A new test should call `SendMail` with a cc that ends in ';' and a separate bcc. It should check that it returns "Mail was send", that both addresses appear in the envelope recipients, and that "Cc: kopija@welvalix" appears as a header.